The settings enums for retaining full NAS UNC paths and for NOLOCK queries now have a single default-off value, and the Veeam fetch code should follow it. File-share client and target reformatting must run consistently whenever full NAS UNC path retention is off by default.

Two places in this file reformat the client only when retainFullNasUNCPaths equals RetainFullNasUNCPaths.Unset, and then FixClientTargetInFileShareFormat supplies the fixed client and, when populateTarget is set, the target. In ReadJobs, the same reformatting is keyed on RetainFullNasUNCPaths.No. So different code paths look for different "off" values, and a given setting can reformat NAS clients in one path and leave them alone in another. I want every path to compare against the one default-off member, DefaultOff. Mapping Unset to one member and No to another would keep the split alive.

The same rename hits NoLockQueries, where No becomes Disabled in the hint builder. That also makes the optional noTaskSessionJobs default on ReadJobs a natural fit for this pass. The inline comment still says "Unset" and probably needs rewording. Any other references to the old members still need a look. A test should pin down that both branches here and ReadJobs rewrite a UNC-style client under DefaultOff and leave it untouched otherwise.